RSAdminParameter and its sibling classes refer to a runtime namespace, pritatix.lang, and a toString signature type, bali.lang.String, that do not match the java.lang types these IKVM-style classes need. The base class, string helpers and signature metadata should all name java.lang consistently, so the classes compile and link against the actual runtime and toString is declared with the expected signature.

RSAdminParameter currently derives from pritatix.lang.Object. Its equals method calls pritatix.lang.String.instancehelper_equals to compare names, and its ToString carries a NameSigAttribute of "()Lbali.lang.String;". The SignatureAttribute strings elsewhere in this code use java/… names. So these prefixes are probably inconsistent with the runtime library, and it is unclear why they differ. The base class, the helper call and the signature all have to agree, or toString will not be bound as the override of the Java toString.

The fix is a rename of those references to java.lang, keeping the logic unchanged. The equals behaviour stays the same: a plain string is compared against getName(), and another RSAdminParameter is compared by name. The same rename is needed in the related classes, including BIStatisticEvent, the range selection class and CSVKeyfigureInfo. Those cover Math.round, the exception types, StringBuilder and java.util collections, and any remaining pritatix or bali references in the project still need a search. A test should check that the class builds, that ToString returns the bare name, and that equals matches both a string and an equally named parameter.